Button pages built from XML do not keep each button's source element on its node. Because of this, a button dragged from such a page, such as the command tree, into the button editor cannot be added there as a copy carrying the original button's state. Dragging between them should work.

In UpdateButtons/AddButtons every "Button" child element bx becomes a button. The code calls StateFromXmlDoc(bx) on it, creates its node through CreateNode(parent, bx, b), and recurses into the element's own children. Beyond that the element is used only to initialize the button, create its node and recurse into, and is not stored on the node. A drop handler that wants to add a copy of the dragged node, rather than move it, has nothing to rebuild the state from. I am setting n.GXmlNode = bx right after CreateNode, so every node built this way keeps its element, including nodes at nested levels. Pulling state back out of the live button might also work, but the element is already the source of truth, and a copy can be made with the same StateFromXmlDoc path.

I also need to update the summary comment. Whether CreateNode already stores bx anywhere still needs a check. A test should build the editor and the command tree from XML and check three things: a plain drop of the editor's own button onto a free cell is accepted, a drop from the tree onto the now-taken cell is refused, and a drop from the tree onto a free cell adds a copy.